The pager class in PageManager has a couple of misspelled member names. The stored starting position of the content strip is called `ogiPosition`, and the private index-clamping helper is spelled `NomalizePageIndex`. These names make the code harder to read and search. I want them spelled correctly, with no change in how paging, snapping or resetting behaves.

Right now PageManager caches the strip's starting local position in a protected field, `ogiPosition`, when it sets up `moveTarget` from `contentTable.transform`. The reset path later copies that vector, replaces x with the negative x of the current page, and assigns it back. The private helper `NomalizePageIndex` clamps a requested page into 0..TotalPage-1 and returns false when there are no pages. `MoveToPage` calls it. Both names say what the member does, but the typos make both easy to miss in a search. I'm renaming them to `originPosition` and `NormalizePageIndex`. This is a pure rename: no condition, clamp or assignment changes.

The helper is private, so its call sites are inside this class, and `MoveToPage` is probably the only one. The field is protected, though, so a subclass of PageManager elsewhere in the project may read or write `ogiPosition`. That still needs a check, and any such uses need updating or they won't compile. The same goes for any reflection or string lookups of either name. The compiler is the main test here. Existing behaviour tests still apply: resetting puts the first page at the cached origin, and with no pages `MoveToPage` reports page 0.